The shop item view compares item kinds and item codes against bare numbers: kind 1, 4, 9 and 10, and codes 900, 901, 902, 30009 and 30011. The home item view, the shop manager and the live manager do the same. Nobody reading these checks can tell which item or category a number means without looking it up. A typo or a renumbering would fail silently. The shop item view should refer to item kinds and codes by meaningful names, consistently with the rest of the item-handling code, and behave exactly as it does today.

In ShopItem, several branches test `tRITEM.ItemKbn`, `dat.recRITEM.ItemKbn`, `tRITEM.ItemCd` and `myData.recRITEM.ItemCd` against literals. Kind 1 marks a seed. Codes 900, 901 and 902 are also treated as seeds. Kind 4, like icon 30010, loads the x32 sprite. Kinds 9 and 10 skip the rarity frame. Codes 30009 and 30011 are one-time purchases, checked through `recEITEM.SeqNo == 3`. The comments are short and partly misleading. One says トマト，とうがらし，スイカ for codes that are really the voice, visual and dance seeds. So the magic numbers are the only source of truth, and they are hard to check.

I'm replacing each literal with a named member cast to int: `ItemKbnEnum.Seed`, `Eye`, `SpecialItem` and `Other`, and `ItemCdEnum.VoiceSeeds`, `VisualSeeds`, `DanceSeeds`, `CostCutUp` and `ShopTimeCut`. These live on CommonFunction, which the other managers also reference, so every file maps numbers to names in one place. I considered local constants in each class, but they would duplicate the mapping and could drift apart. Changing the `ItemKbn` and `ItemCd` fields themselves to enum types would ripple through the record classes and their data loading, so casting at the comparison is the smaller move.

The one thing to get right is that every enum value equals the literal it replaces. Seed must be 1, Eye 4, SpecialItem 9 and Other 10. VoiceSeeds, VisualSeeds and DanceSeeds must be 900 to 902, CostCutUp 30009 and ShopTimeCut 30011. One mismatch would quietly change shop behaviour. I'm leaving `IconNo == 30010` as a literal, since it compares an icon number rather than an item code. The same replacement goes into ShopManager, HomeItem and LiveManager so the names are used consistently. A test should pin down the enum values, then confirm that seed detection, the x32 icon choice, the rarity frame being hidden for kinds 9 and 10, and sold-out marking for 30009 and 30011 all behave as before.